The FreeFall game's component setup creates its SoundConfigurationProvider with an unsigned literal for one argument. That argument's type has probably changed, so this registration no longer compiles. It should build again and keep exactly the same sound configuration: the same flags and a zero value.

The FreeFall components list registers a SoundConfigurationProvider with seven booleans and one numeric argument. The numeric argument is the seventh position, written as 0U. I expect the shared provider's parameter now takes a signed int. C# has no implicit conversion from uint to int, even for a constant literal with a U suffix, so the call would stop compiling. Related work is moving games such as Game165 onto shared providers like WinLineActionProvider and TotalWinControllerWithDynamicWinProvider. That makes a signature change in shared sound code plausible, but I still need to confirm the actual parameter type.

The simplest fix is to pass a plain 0. A cast like (int)0U would only add noise, and switching to named arguments would touch more than needed. All seven booleans stay unchanged, so the behaviour is identical. Other games that build this provider with unsigned literals probably need the same edit, and a project-wide search should find them. A test should pin down that the FreeFall component set resolves a SoundConfigurationProvider with these flags and a zero value.